In the main menu's settings frame, the code that picks the textures for the music and sound toggle buttons uses the opaque local names btn1 and btn2. A reader has to trace each assignment to learn which is which. That makes it easy to mix them up when touching the language-specific or on/off texture logic. The variables should say what they hold, with no change in behaviour.

The settings block in MainMenuScript starts two locals from m_musicTexture and m_soundTexture. It swaps the first to m_musicTextureOff when gameState.isMusicActive() is false. For the second, it picks the Chinese on or off sound texture when Multilanguage.s_currentLang is "ch", and otherwise m_soundTextureOff when sound is inactive. Both then go into the Texture2D array passed to drawFrame, ahead of m_moreGamesTexture and m_helpTexture. The names btn1 and btn2 carry no meaning. The array also sits beside Y positions named FACEBOOK_BUTTON_Y, TWEETER_BUTTON_Y and so on, which do not describe these buttons either. So the only way to know that slot one is music and slot two is sound is to read the branches.

I'm renaming the two locals to musicButton and soundButton and updating every assignment plus the array literal. Renaming the Y constants would touch shared layout code beyond this block, so I'm leaving them alone. The order in the texture array must stay exactly the same, since the result switch that follows probably maps indices to toggle actions. There is nothing new to test. An existing check, if any, that the music and sound icons reflect their on/off state and the Chinese variant should still pass unchanged.